Inserting a field with the cursor right before or after an existing field is refused. The editor treats a cursor on the field's outer edge, outside its brackets, as inside the field. So fields cannot be placed next to each other, and callers have to insert them in a careful order to work around it. Only a cursor within the brackets should count as being in the field.

Today `Enclosing()` tests the selection against `Mark(f)`, the field's full bookmark including its begin and end delimiters, using inclusive bounds. A collapsed cursor at `b.Start` or `b.End` therefore counts as inside the field. Insertion then runs into the field's refusal rules. That is why the navigation test inserts its fields from the end, so that no field ends where the next one is typed. With the fix that comment no longer applies and I can drop it. The right test is the field's inner range, which the nearby helper that strips `FieldBegin`/`FieldEnd` probably already gives me as `Inner(f)`. The selection must lie within that inner range.

Containment in the inner range alone is not enough. If a field's delimiters are empty, the inner range equals the outer one, and the edge problem returns. So I also require strict overlap with the outer bookmark: `b.Start < sel.End && sel.Start < b.End`. Ordering stays by outer length, innermost first. In the panel test I place the cursor at offset 10 and at offset 0 of Findings and insert Impression and Technique there. The test should pin down that neither insertion is refused, that the new fields appear in the field list with no parent ID, and the resulting main text and Findings text.